Several test classes each carry their own copies of the same helpers: one to reach a panel's search tabs and one to start a panel joined to the fake IRC server. Each also repeats the history-size config line. Collapse the duplication so the fixtures stay consistent.

SonglistTests, DownloadTests and SearchTests each define a private Tabs that reads "Search_Array" through GetPrivate. They also define a StartJoined that starts a panel on the server's port, calls Server.Register, and asserts through Pump that Button_Search becomes enabled. The copies differ only in small ways: SearchTests writes "Normal" where the others write "normal", and DownloadTests builds on its own Start. I plan to keep one version of each in the shared test base, next to StartPanel. Keeping separate copies means every class has to be fixed whenever joining changes.

The "searchhistorynumber=10" line is passed by every StartPanel caller, including StartCse in CSETests and the history test in SearchTests. It probably belongs in the base's default config, and I still need to check that. The history test should still show that choosing index 3 cuts the list to e, d and c, and that clearing empties it. Every class that calls Tabs or StartJoined has to compile against the shared versions.